If a dialog is told to hide while its show animation is still running, the show never finishes. Its on-shown callback is silently dropped and its show-finished handling never runs. Interrupting a show should still complete it, so that callers waiting on "shown" are not left hanging.

Right now the end of a show happens only inside LateUpdate. While Showing is set and clipOver("Show") reports the clip is over, it clears Showing, takes OnShown and nulls it, calls onShowOver, and then invokes the callback. hide() ignores all of that. It sets Next, HideOnHidden and Shown = false. If Showing is still true at that moment, I expect the hide path takes over and the show branch is never reached, so OnShown is lost. Whether the show branch really stays unreached depends on how Hiding gets set, which I still need to check.

The fix is to move the completion block into its own method, used both by LateUpdate and at the top of hide() when Showing is true. Then the order stays the same: the shown callback fires before the hide begins. I copy OnShown and null it before calling onShowOver and the callback. That way a callback that starts another show or hide can't see the old callback or run it twice.

A test should call show with a callback, then call hide before the show clip ends. It should check that the shown callback fires exactly once, before the hidden callback. It should also check that LateUpdate does not fire it again afterwards.